The Bluetooth connection code has three problems. Device names go missing: the name cache is filled from stored descriptors with lower-case addresses, but scan replies use the address exactly as the dongle sends it, so a lookup in the other case finds nothing. The periodic check for stale connection ids can change the link maps while frames and events are being handled at the same time. And a close requested after the connection is already Closed can leave teardown locked for good. Names should resolve whatever the case, and teardown should keep working.

Three separate faults in this class need fixing. The first is the static nameCache. It is a plain Dictionary<string, string> with the default comparer. CopyNamesToCache stores keys in lower case, but scan replies store names under the address exactly as the dongle sends it. The two sources only meet if their case happens to match. The smallest fix is to build the dictionary with StringComparer.OrdinalIgnoreCase. I prefer that to lower-casing every key, because then I don't have to hunt down each insert and lookup, and a missed one cannot bring the fault back. The doc comment on CopyNamesToCache warns that lookups in a different case will miss, so it has to change to say the cache now ignores case. One edge case follows: two entries that differ only in case now share a key. If any writer uses Add rather than the indexer, it could throw where it did not before. That needs a look.

The second fault is in the tick handler. When the state is Connected, a countdown runs the stale check every fifth tick. That check takes the ids in connectionAddresses that have no entry in connections. It remembers them, and it calls RemoveConnection(child, true) for any id that is still stale on the next check. All of this runs outside receiveLock. The frame and event handling probably takes that lock while it adds to the same maps, so a frame arriving in the middle could create a child that the check then removes, or the maps could be read while they change. I'll put the whole countdown block, including the decrement, inside lock (receiveLock). Monitor is reentrant, so it is fine if RemoveConnection takes the same lock itself. I should still check that nothing it calls waits on another thread that needs receiveLock. The lazy Except and Intersect queries are both enumerated inside the lock, which is what I want.

The third fault is in CloseConnection. Right now it runs Interlocked.Exchange(ref disconnecting, 1) first and checks for the Closed state second. The flag is only cleared in the finally of the teardown body. So a call that finds the state already Closed sets the flag to 1 and returns before reaching that finally, and the flag stays stuck. From then on every later teardown attempt bails out at the exchange. I can fix this by swapping the order of the checks, so that the Closed test short-circuits before the exchange runs. That is simpler than wrapping the early return in its own reset, and it leaves the flag as it was. The comment should say so.

Nothing else in this file has to change for these fixes. The serial port class is being reworked separately to use a concurrent queue and to apply settings when they run. That work does not touch these paths.

Tests should pin down three things. A name stored under a lower-case address must be found through the same address in upper or mixed case. Calling CloseConnection while the state is Closed, and then reconnecting and closing again, must actually tear down the second time. And if frames for an id keep arriving while stale checks run, that id's connection must not be removed.